Closing the hint or shop panel with its close button or by tapping the dark background leaves the game believing a panel is still open. Pressing Escape while the shop is open closes it, but the line still cannot be drawn afterwards. Every way of closing a panel should return to a clean, playable state.

Func._instance.NowPnlShow records which panel is up ("Hint", "Shop"). Opening a panel sets it, but _closeHint, _closePnlStore and _closOutside never reset it. The Escape handler probably decides whether to close a panel or leave for StageManager based on that value, so a stale name makes a later Escape misbehave. The Escape branch also ends with only the button sound and never turns LinePhysics back on, even though the button and background close paths do. So after closing the shop with Escape, the player cannot draw.

In each of the three close handlers I will clear NowPnlShow to string.Empty, placed beside the existing tween reset and LinePhysics re-enable. In the Escape handler I will re-enable the LinePhysics component on _Line after the branch, just before the sound. On the route that loads StageManager this is harmless, because the scene is being left anyway. The gameplay test should check that NowPnlShow is "" after each close button. It should also open the shop, press Escape, draw a line, and then expect CountLine to be 1 and timeScale to be 1.